The pivot export's preview link always opens the English version. For every item it ends in "sc_lang=en", so even a German row opens the English page. Each language row should link to a preview of its own language version, so editors review the right content.

In the pivot service, when HasPresentationPipeline.Run(item) is true, the preview URL is built from the request scheme and host, the item's GUID and a fixed query string "&sc_mode=preview&sc_lang=en". The comment beside it says English is fixed whatever the item's own language is. The item passed in is already a specific language version, so the hard-coded "en" is the only reason a German row points at English. The simplest fix is to append item.Language.Name in place of the literal. LinkManager is deliberately not used here, as the existing note explains, because preview mode has to be forced in the query string, so I keep the manual concatenation. English rows keep producing exactly the same URL. Items without a presentation go to the else branch and are unaffected.

The export test already asserts most of an English row. I'll add an assertion that the German row's preview link ends with "&sc_mode=preview&sc_lang=de". That check guards against the language being fixed again.